In the node's inner-layout refresh, the local variable holding the back control's vertical offset is called PaddingLeft, but it feeds the Y coordinate. The name misleads anyone reading or adjusting the layout. It should be renamed to describe the top padding, with no change to layout behaviour.

RefreshInnerLayout builds backCtrlLoacation as a Point whose first argument is 0, or ExpendButton.Width when a Classical-layout node at a non-zero Level sits left of its parent. The second argument is the local PaddingLeft, and that second argument is the Y coordinate. So the variable is really top padding, and calling it "left" invites someone to change it expecting a horizontal shift. The actual horizontal shift is ExpendButton.Width, applied in the Venation/Classical branch.

I'll rename the local to PaddingTop in its declaration and in both Point constructions. The value stays 0, so BackCtrl.Location comes out exactly as before. I'm leaving the misspelt backCtrlLoacation alone to keep this change narrow. The variable is local, so no other code depends on its name. No new test is needed. A layout check that BackCtrl.Location is unchanged in both branches would be enough to confirm nothing moved.